Choosing 200% or 300% from the zoom/scale options has no effect: those entries carry the 100% scale, so the view stays at 100%. This happens both in the main app's scale list and in the OCR status bar's list. Each label should apply its own scale.

Right now `ScaleOptionModel.CreateCutOptionModels` builds four entries. The "200%" and "300%" ones are both set to `ScaleEnum.ScaleOneHundred`, so whatever consumes `ScaleMode` sees 100% for them. `ScaleEnum` only has `None`, `ScaleOneHundred` and `ScaleFifteenHundred`, which is probably why the entries were filled in with the 100% value. Its doc comment calls it a twin of `OCRScaleEnum` for only those three members. The OCR status bar's `OCRScaleOptionModel` has the same mistake, even though `OCRScaleEnum` appears to have 200% and 300% members already.

The fix is to add `ScaleTwoHundred` and `ScaleThreeHundred` to `ScaleEnum`, drop the "only three members" wording from its comment, and point both lists at the right members. Consumers that switch on `ScaleEnum` still need a look to confirm they handle the new values and don't fall through to a default. A test should assert that the 200% and 300% entries in both lists carry the matching enum values. Their positions differ: indices 2 and 3 in the main list, 3 and 4 in the OCR list.